When a video cue's source points to a file that cannot be opened, or one that fails while a frame is being captured, the thumbnail worker never finishes. It polls for a video width forever and leaves a MediaPlayer open. If the user changes a cue's source quickly, a slow thumbnail for the old file can also land after the new one and show the wrong preview. A bad or slow video should simply end up with no thumbnail. The preview shown should always match the source the cue has now.

Today, when a video cue's source is set, the control queues a work item on the ThreadPool. That work item creates a MediaPlayer, mutes it, enables scrubbing, opens the source, pauses, and seeks to one second. It then spins on NaturalVideoWidth in a `while (width == 0)` loop with 10 ms sleeps. For a file that never opens, the width stays 0 and the loop never exits, so the pool thread is lost and the player is never closed. Nothing guards the rendering steps either, so an exception from RenderTargetBitmap or DrawVideo escapes the work item, and mediaPlayer.Close() is skipped. Finally, the Dispatcher.Invoke assigns videoImage.Source unconditionally, so results from overlapping requests land in whatever order they finish.

I want to keep the existing polling approach rather than switch to MediaOpened and MediaFailed events. Those events depend on a dispatcher, and this player lives on a pool thread with no message loop, so the polling is probably there for that reason. I'll bound the loop to 1000 iterations of 10 ms, which is roughly ten seconds, and only render when the width came back positive. The whole sequence goes inside try/catch/finally. Any exception leaves the frame null, and Close always runs in finally. Declaring the frame as null before the try means the failure path still reaches the dispatcher and clears the image, instead of leaving a stale thumbnail from an earlier source.

For the ordering problem, the dispatcher callback will compare `((CueEntryVideo)cueEntry).source` with the captured `source` and assign only when they match. Comparing source strings is cheap, and it handles a source changing on the same cue. It may not cover the control being rebound to a different cue that happens to share the same path, but then the thumbnail is still correct. The cast assumes cueEntry is still a CueEntryVideo at callback time. That is worth checking, since changeDataBinding can set cueEntry to null. If it can be null here, the comparison would throw on the UI thread and needs a null check.

The sibling controls are getting their own changes in the same effort: subscription only when IsLoaded, and calling changeBrightnessScale. Those don't touch this thumbnail path. A test should feed a nonexistent or corrupt path and check that the work item completes, the image ends up null, and the player is closed. Another should set two sources in quick succession and assert that only the second one's frame is shown.